Several WinForms controls in the order and reporting screens have misspelled field names: labelToplamMikatar for the total-quantity label, labelKulanici for the logged-in user label, and in the reporting code dateTimePickerAdisoyn1, comboBoxRaporlamaServisPerssonel and labelRaporalamSadeceTutar. The typos make the code harder to search, read and keep consistent, since neighbouring controls such as dateTimePickerAdisyon2 and labelRaporlamaToplamMiktar are spelled correctly. These fields should carry their correct Turkish spellings everywhere they are declared and used. Nothing the user sees should change: layout, positions, fonts and displayed text all stay as they are.

This designer file declares two labels with misspelled names. labelToplamMikatar shows the "0 adet" total quantity inside panel2, and labelKulanici sits at the bottom of the form with placeholder text "label1". Both are private fields. The designer creates them in InitializeComponent, sets BackColor, Font, Location, Size, Text and TextAlign, and adds them to their parent control collections. Each control's Name property repeats the misspelling as a string, and the section comments do too.

The problem is only in the spelling. "Mikatar" should be "Miktar" and "Kulanici" should be "Kullanici". The correct forms already appear nearby: the label6 caption reads "TOPLAM MİKTAR", the code-behind uses a local named ToplamMiktar, and the user label is filled with "KULLANICI : ". Having one concept spelled two ways makes searching unreliable and invites more mistakes.

I am doing a straight rename of the field, its Name string, the section comment, the Controls.Add calls and the field declaration. I am not adding aliases or wrapper properties. The fields are private to partial form classes, so only the form's own code-behind can reference them. Keeping the old name alongside the new one would only keep the typo alive. The Name string should match the field name so the designer stays consistent. It probably is not looked up by string anywhere, but that is worth a quick search (Controls.Find or similar) before I rely on it. Every visual property value stays exactly as it is, so layout and appearance do not change.

The same two labels exist on another order form, with its own location and size values and a TabIndex, so it needs the same rename in its designer. The code-behind that writes to these labels must follow. The table-order form sets labelKullanici.Text from MasaList[0].Kullanici and labelToplamMiktar.Text from ToplamMiktar. The customer-order form sets them from Public.AktifKullanici.KullaniciAdi and its own ToplamMiktar.

The reporting screen has the same kind of typos, so I am fixing them at the same time:
- dateTimePickerAdisoyn1 becomes dateTimePickerAdisyon1, matching dateTimePickerAdisyon2.
- comboBoxRaporlamaServisPerssonel becomes comboBoxRaporlamaServisPersonel.
- labelRaporalamSadeceTutar becomes labelRaporlamaSadeceTutar.

Those controls are declared in a designer file, so their declarations, Name strings and any event wiring have to change too. Otherwise the build breaks.

The risk lies in references I miss. In C# a leftover reference is a compile error, not a silent failure, so the build is the main safety net. Two things still need checking by hand because the compiler will not catch them. One is any .resx entry keyed by the old control name, such as localized or designer-serialized properties. The other is any string-based lookup.

No unit test is really useful for a rename. Verification means the solution compiles cleanly and each affected form opens in the designer without errors. At runtime, the user label should still show "KULLANICI : " followed by the name, and the quantity label should still show the total followed by " adet". On the table form, the total should still be reduced by Iskonto. The reporting screen's date pickers and personnel filter should still reset to their defaults.